In the scene-building code, the steps that make a GameObject into a common UI button are written out by hand each time. That means adding a `Button`, adding a `ButtonClick_UICommon`, and setting its `m_SendEvent`. Today this happens for the start screen's StartGame button and for the lottery's watch-ad state image. Each new button invites copy-paste drift, so the wiring should read as one intention per button and behave exactly as before.

Two places in this builder do the same two-step wiring. `BuildStartScene` creates the "StartGame" object, adds a `Button`, then adds `ButtonClick_UICommon` and sets `m_SendEvent` to `StartGame`. The lottery setup does the same on `lottery.m_Image_State.gameObject` with the `AD` event. Nothing is wrong with the result. The risk is duplication: a future button could forget the `Button` component or set the event on the wrong object. The file already uses small static helpers such as `Obj`, `Img` and `Anim` to build pieces of a scene, so a matching helper fits the existing style. It would take the GameObject and the `EnumButtonClick` value and do both `AddComponent` calls.

I keep the component order the same, `Button` first and then `ButtonClick_UICommon`, in case the click handler looks up the `Button` when it starts. The helper returns nothing, because neither call site uses the components afterwards. Returning the `ButtonClick_UICommon` would be easy to add later if something needs it. I am leaving the existing button helper that returns `button` alone, since its purpose is probably different. A test should check that the StartGame object and the AdNeeded image each still carry a `Button` and a `ButtonClick_UICommon`, and that their `m_SendEvent` values are `StartGame` and `AD` respectively.